When statistics are restricted to the current list, some titles that are on the list are left out of the count, or the count fails when it looks up a title's format. It happens when a title in the list grid and the same title in the statistics source differ only in accents, letter case or characters that get cleaned out. The statistics should treat such titles as the same title, the way loading the data already does. That way every title on the current list is counted, and its format is found without an error.

Right now the counting routine builds titulos_lista as a HashSet of Object from the raw title cell values of lista or lista_filtrado. It then checks every row of lista_aux against that set using the raw a4 value. The formato_de dictionary is keyed on the raw CStr of the ctitulo cell and later indexed with the raw a4 value. So a title matches only if the two cells hold exactly the same string. Per the comment I want to add, cargar_datos compares titles cleaned, without accents and in lower case. When the grid and lista_aux differ only in those respects, the Contains check drops the row. If the check is off, or the strings still differ, the formato_de indexer throws KeyNotFoundException.

I'll use one local key function, clave, and apply it everywhere a title is used as a key: building the set, building the format dictionary, the Contains test and the formato_de lookup. It runs CStr, FiltrarCadenas(t, True), QuitarAcentos(t), then lower-cases the result, with a null turned into an empty string. Normalizing in only some of those places would bring the missing-key failure back, so a single function keeps them consistent. I prefer this to a case-insensitive comparer on the set. A comparer would handle case but not accents or filtering, and the dictionary would need the same comparer anyway. The set becomes HashSet(Of String), since every key is now a string. The old guard against a Nothing title in formato_de goes away because clave never returns Nothing. An empty title now maps to the "" key instead of being skipped, which is harmless. I still need to confirm that FiltrarCadenas and QuitarAcentos take their argument ByRef and accept Nothing.

A test should use a list title and a lista_aux title that differ only in accents or case. With lista_actual set, the row should be counted and its format should be picked up from the lista row. Exact matches should count as before, and rows whose title is not on the list should still be skipped.